After a boss's time runs out and a new boss is summoned, the new boss's countdown has to run at one second per second. The first boss's timer must not keep ticking and make the second one look faster. This is tested now by a separate test elsewhere that forces the deadline by hand. We want it covered in the test where a boss really times out and an attack brings a manual refresh, and the separate test dropped.

Today AnAttackOnABossWhoseTimeRanOutBringsAManualRefresh gives the user one summon-boss item and waits for BossButton/Num to show "1". It summons the boss and lets its time run out. An attack then has to bring a ManualRefreshMonster containing a non-boss monster that differs from the boss. The test stops there, so nothing in this file checks what happens when a second boss follows. The other test, ABossSummonedAfterAnotherLeftCountsOneSecondASecond, does check it, but only by setting user.BossDeadline directly.

I extend the timeout test. The user gets two summon items, so the pocket count becomes "2", and after the refresh the test clicks BossButton again. It waits until a boss is shown with its name, runs World.Frames(3), and asserts Boss/Time/TimeNum lies between 56 and 58. If the old timer still ran alongside the new one, the display would drop about twice as fast and fall below 56. The upper bound of 58 proves the countdown moves at all. This path reaches the second boss through a real timeout and a manual refresh, not a forced deadline, so it covers the more realistic sequence. That is why I retire the separate test instead of keeping both.

The earlier test that uses ItemFreeze, ItemSword and ItemSummonBoss also gets two summon items and expects "2" in the pocket. Its later steps still need a look, to confirm that one extra boss item does not change anything they assert.